In the Worker's warm-up routine, the local holding the list of token files found in the tokens folder is named in the singular, `authenticationToken`. It sits right beside a loop variable `token` of type `AuthenticationToken`, so a reader can easily mistake which is the file collection and which is the parsed payload. The name should make it plain that it holds many files, with no change in behaviour.

Right now the warm-up code fills a `List<File>` named `authenticationToken` from `tokenFolder.GetFiles("*.xml")`. It loops over it by index, reads each entry through `JSON.Read<ZaldaLor.Payloads.AuthenticationToken>` into a local named `token`, and logs `authenticationToken[i].Path` when a client fails to start. The singular name for the collection clashes in meaning with the payload type and with `token`. That makes the error-log line and the indexing harder to read than they need to be. I am renaming it to `authenticationTokens` everywhere it is used: the declaration, the `TryUnpack` call, the loop bound, the `JSON.Read` argument and the log interpolation. This is part of a wider naming cleanup alongside similar renames in other files.

I am considering a rename to something like `tokenFiles`, but the plural keeps the link to the payload type and is the smallest change. The behaviour must stay identical. The log message text stays the same apart from the interpolated variable name, and a failing client still does not stop the others. No test should need changing, and a build that compiles is the main check that no reference is missed.